When the Go button is tapped at the end of a level and the next level puts an egg at a slot that was just used, that slot's collider is disabled and re-enabled within the same tap. The run should then continue cleanly, with the eggs at the expected positions and no engine exceptions. Currently this case is not handled reliably.

The test seeds the game, saves two winning eggs, starts a run, hits slots 15 and 17, and steps until the game is no longer on the right side. It then taps GoBtn if tap is set, waits in both cases, and checks the account auto-ID and the game-over flag. With seed 6, the next layout probably never reuses a slot, so a collider being turned off and back on within one tap is never exercised. Reuse of this kind is the likely cause of a stale collider state or an engine exception.

I plan to fix the handling of collider enable/disable on the engine side, which lives in other files. Here I am switching the seed to 37, which, according to the comment I am adding, lays the next level out at slot 20 again. In the tap branch I will assert that EggPositionLst equals 15, 17, 20 right after the tap. For both branches I will assert that EngineHost.Exceptions is empty, so that swallowed errors also fail the test.